Several monitor screens have filter groups that the automated UI tests never exercise. On the supplier commission payment monitor, only the Date group narrows the list: the Sale, Vendor Commission and Vendor Service groups can be switched on and set, but they change nothing. Each group should narrow the list while it is switched on. Each three-state box should work the same way as on the vendor commission monitor: grayed means no condition, ticked requires the flag, and cleared requires its absence. Tests should lock in this behaviour for these monitors and for the RCTI and dealer payment detail filters.

Today frmVSCInvoiceItemMonitor.GetCriteria adds criteria only for lcgDate, and only while its first header button is checked. The Sale, Commission and Service groups on the form are decorative. I am changing GetCriteria to follow frmVSCMonitor. Each group's "Filter On" button gates its criteria. A three-state box adds nothing when Indeterminate and otherwise compares the flag to Checked. The monitor tests have to pin all of this down, and they also need to cover the filters of neighbouring monitors that nothing currently checks.

The existing monitor tests are probably fragile because they share one database. A test cannot assume its rows are the only ones listed. I will keep asserting on the IDs I created, using Ids(form) narrowed by Where or Intersect to my own records. That way, other tests' data cannot break an equality assertion.

For C12, I add an old qualification with StatusLastChanged set to 2001-03-01. It should be absent while the Date group is on by default, and present after I clear lcgDate's header button and refresh. The qualification the test opens also needs StatusLastChanged set to today. Otherwise it might fall outside the default date range, and the double-click would find no row. For C14, I add a commission due today that is both held and receipted. When the Commission group is on and chkHeld is ticked, only it should remain of the pair. Then chkHeld goes back to grayed and chkReceipted is cleared, and only the plain current commission should remain. This holds because the held one is receipted, and the default one presumably is not. That pair of steps covers all three states in one pass.

The existing invoice item test double-clicks an item with no sale. Once the Sale group works, its default state probably hides that item, since chkSold presumably defaults on. So the test must first assert that withSale is listed and without is not. Then it clears lcgSale's header and refreshes before the double-clicks. Without that, RowOf would fail for reasons unrelated to what that test is about.

A new test covers the rest. The RCTI and dealer payment monitors share the same flow: set filterDetail.FilterCriteria, check lgFilterDetail's header, and press Enter in the detail editor's multiline textbox. The one I want is listed and the other RCTI, or the payment tied to it, is not. After I clear the criteria and refresh, the other appears again. I loop over both forms, picking fields with TryCast, because the two forms share BaseMonitor but the detail members live on each form. The RCTI monitor filters on "ReferenceNumber", and the payment monitor filters on "RCTI.ReferenceNumber". I wait after Enter because that load may not finish at once.

For the payment items, I create two SupplierCommissionPayments whose commission's IsReceipted and service's IsCompleted share one flag, true or false. I clear the Date, Sale and Service groups, because these items likely have no date or sale to match. With chkReceipted ticked, only the first item of the pair should appear. Then I clear the Commission group, enable Service, and clear chkServiceCompleted. Only the second should appear. This proves that each group filters on its own and that turning a group off removes its conditions.